The SWW_G01 browse window opened from iBrows_180_250 is a bare read-only grid. It only lists NR_wiersz and SWW, closes on Esc, and refreshes on request. Users cannot add, change or delete rows there. It also does not look or behave like the other browse windows in the collection. Its sibling windows for Opis_G01, ParEmat and SJemi have the same problem. Each of these should become a normal browse task, with its own table control, the usual modes and record handling, and the standard window layout. Users should get the same keys and editing they already know from the rest of the application.

Today Browse_SWW_G01 is a plain Form. It creates its own ExecutionControl in Run, fixed to mode 'Q', and fills a docked DataGridView with two text columns. ViewRefresh re-reads DataSourcetableSWW_G01 through DataInitialize row by row and keeps the cursor on the same index. ProcessKeys drains the keyboard buffer by hand and handles only view-refresh, Esc, exit and close. Terminate, OnClosed and CloseForm are bookkeeping the form does for itself. Nothing ever writes to tableSWW_G01, and no field is registered anywhere. The form cannot take part in create or modify mode, and none of the shared browse behaviour reaches it.

The other complete browse forms in the collection share one pattern, and I want this window to follow it. It should derive from BrowseTask and own a dedicated Browse_SWW_G01Table control whose parentTask points back at the form. The form registers NR_wiersz and SWW into a FieldStack so the runtime can reflect on them. It then exposes TableControl and Source to the base, which takes over keys, refresh, closing and the run loop. That lets me drop the hand-written ProcessKeys, Terminate, OnClosed and CloseForm entirely, rather than patch editing onto a grid that was built read-only. Extending the DataGridView would mean re-implementing modes, dirty tracking and parking, all of which BrowseTask probably already has.

DataInitialize changes meaning. It now resets identity first. In create mode, for row 0 only, it fills defaults: Il_poz_raport set to 0 and SWW set to an empty string. It returns true without touching the source. Any other row still returns false when the source is null or HasRow fails. The old explicit RowNumber < 0 guard goes away. I need to check that HasRow rejects negative numbers, or that the base never passes them. The line that set executionControl.CurrentDataRow also goes, so I should confirm the base does that itself. InitDatabase gains a call to RestoreCurrentMode, so reopening the source after a mode switch lands in the right mode. ReleaseSource nulls the engine and resets identity. The record hooks delegate straight to the table: IsDirty, ResetDirty, Update, Insert and Delete.

Layout moves into InitializeComponent. The table control sits at (5, 13), and the base adds four park controls via AddParkControls. The client width is the table width plus 10, capped at 1000, and the height is the table height plus 26. The window is sizable, centred on its parent, kept out of the taskbar, and titled "Browse - SWW_G01". System.Drawing is fully qualified now, so its using goes. LannoDex is qualified on the table type the same way.

Other things must change too. Browse_SWW_G01Table has to exist with its columns and a parentTask member. I also have to check how iBrows_180_250 starts the window, since Run with its hard-coded 'Q' control is gone. The parameterless constructor goes as well, so nothing may still call it. Opis_G01, ParEmat and SJemi get the same treatment, each registering and reading all of its own columns.

A test should show several things. Opening the window lists the SWW_G01 rows in key order, and an empty table shows no rows. In create mode, row 0 shows 0 and an empty SWW. Editing a field makes IsDirty true and causes Update on leaving the row, and insert and delete reach the table. Esc still closes the window. Reopening after a mode change restores the mode. Finally, a wide table is clamped to 1000 pixels of client width.